The hero level cap is computed from battle-power and action-point constants that have nothing to do with leveling. A designer who tunes those values changes level limits without meaning to. Levels per evolution tier and the overall maximum level should come from the game's level settings.

MaxLevel currently returns Mathf.Min((Tier + 1) * ap_t2 * 2, BASE_BATTLEPOWER_TIER). The numbers come out right, 10 per tier and 50 at most, but only by coincidence. ap_t2 is an action-point threshold and BASE_BATTLEPOWER_TIER is a battle-power weight. A doc comment even warns that the battle-power constant doubles as the level cap, so retuning combat values quietly changes level limits. I want MaxLevel to read from GlobalSettings, using HERO_LEVEL_PER_EVOLVE for the per-tier step and HERO_MAX_LEVEL for the cap. Then level tuning lives with the other global settings. I also drop the now-false comment.

I need to check that GlobalSettings defines those two values as 10 and 50 so current behaviour is kept. The existing comment says tier 0 allows 10 and tier 4 allows 50, and that stays true. A test should pin MaxLevel to 10 at Tier 0 and 50 at Tier 4. It should also check that any tier above 4 still clamps to the cap.